The sprite flyer never shoots when its fireRange is set smaller than, or close to, its minDistance. Its movement already works with a sanitized shoot radius, but the firing check does not. Shots should be allowed wherever the flyer actually ends up hovering.

Right now the shot gate in SpriteFlyer checks the raw fireRange as its upper bound and minDistance * 0.85 as its lower bound. The movement side, Plan, works with clamped radii. I believe it keeps the shoot radius at least half a unit beyond a keep-away distance that is itself at least 0.5, but I need to confirm that against Plan's code. If someone sets fireRange at or below minDistance, the flyer keeps its distance and parks there, yet the gate rejects every shot. The allowed window is either empty or thinner than the drift.

I'll make the upper bound use the same clamped value: Mathf.Max(Mathf.Max(0.5f, minDistance) + 0.5f, fireRange). I'm keeping the lower bound on the raw minDistance so the drift tolerance stays as it is. I'm not clamping fireRange in OnValidate, because that would silently rewrite inspector values and could drift away from Plan's rule. With 8 and 18 the window stays 6.8 to 18. A test should pin that down, and should also check that with minDistance 8 and fireRange 5 the flyer fires between 6.8 and 8.5 and not beyond.